When a root namespace is configured, the type names written for return types, parameters and members come out in a form that does not fully qualify them. Generated code needs fully qualified names there, so types resolve unambiguously.

In this constructor, the return-type namespace expression mode is chosen from rootNamespace. When it is null or empty the mode is ExcludeRoot. Otherwise the mode is IncludeRoot. The parameter and member modes copy the return-type mode, so all three follow this single choice. IncludeRoot does not produce the fully qualified names I want when a root namespace exists. I should still check how the formatter treats IncludeRoot compared with Full before I rely on that.

The smallest fix is to pick Full in the non-empty branch. Because the other two modes are assigned from this one, changing it here fixes all three without touching them. The empty-root branch keeps ExcludeRoot, and _AlwaysExcludeSystemNamespaces stays true, so System types should still be written short. A test should build the object with a non-empty root namespace and check that return, parameter and member names are fully qualified. A second test should use an empty root and confirm the output is unchanged.